The title editor's model factory can only be registered by running the extender's whole Init. Init also needs WPF, so tests without WPF cannot register the factory the way the program does. That registration should be reachable on its own, and its behaviour without an editor model manager should stay the same.

Today Init publishes TitleEditorModel. It then fetches IEditorModelManager through PublicInterface and, only when that is not null, registers a TitleEditorModelFactory. After that it registers TitleEditorViewFactory with ModelViewManager either way. The registration step uses no WPF, but it sits inside Init, and the rest of Init does use WPF. So a test that runs without WPF either skips the registration or copies it by hand, and a copy could drift from what the program does.

I'll move the null-checked registration into a public static method. Init calls that method at the same point, so order and behaviour don't change, and tests call the same code. Copying the registration into a test helper would be the alternative, but it would drift. The comment about silently skipping when no manager is present stays beside the call in Init. The other editors — Soundstage, DVD, Movie and MediaBrowser — get the same split, DVD, Movie and MediaBrowser each keeping its own null handling and Soundstage keeping none. A test should check that, with a manager published, calling the method makes the title editor's model factory available. It should also check that, without a manager, the call does nothing and throws nothing.